In several design-panel and symbol-wizard files, the short name `Manager` is used for two different things. Calls like `Manager.Variable` and `Manager.Design` mean the `TELRIVIA.MLV5.MLDesign.Manager` namespace. `Manager.DesignUndoBufferInfo` means the undo-buffer type under the `Design` namespace. Which one the compiler picks depends on how lookup walks the enclosing namespaces, so a small change elsewhere can break the build or bind to the wrong symbol. Each reference should clearly name its intended target, with undo/redo behaviour unchanged.

Today four of these files import `TELRIVIA.MLV5.MLDesign.Manager` with a plain using directive, and in one case with a file-level alias. They then write `Manager.X` for both groups of symbols. Because the code sits inside `TELRIVIA.MLV5.MLDesign.Design.UI...`, lookup passes the `Design` namespace before it reaches the compilation-unit usings. So a `Manager` member there probably wins over a file-level alias, which is why the Triangle file's top-level alias is not enough on its own. I want one meaning per spelling. I put `using Manager = TELRIVIA.MLV5.MLDesign.Manager;` inside each namespace block, where an alias is considered before outer namespace members, and drop the plain using so its contents are not pulled in unqualified. The undo type then gets the explicit `Design.Manager.DesignUndoBufferInfo`. I prefer this to fully qualifying every `Manager.Variable` and `Manager.Design` call, because those are far more numerous and the alias keeps them unchanged.

The same pattern has to be applied across every file with this mix: the Command, Graphic, CompositeSymbol, Triangle and TwoDimensionCode panels, SetSymbolVariable and SymbolWizard. That includes signatures such as `OnUpdatingData`, the `SymbolWizard` constructor and `CreateSymbolVariable`, and overrides must still match their base declarations. I still need to check that `Design` does not resolve to a class member or property named `Design` in any of these classes. I also need to check that no unqualified name depended on the removed plain using. The main test is a clean build. The undo/redo paths, such as the cancelled variable dialog leaving no undo entry, should behave exactly as before.